Level generation and the free-tile check misbehave. A side of a brick can count as free when only one of its up-to-three neighbours on that side is dead, depending on list order, so blocked tiles become selectable. Random brick IDs can collide. In virtual (simulated) games the bricks kept in the list lose their data object. Restarting only empties the brick list and leaves the rest in place. Free-tile checks and generated boards should be correct.

In the side check, every brick on the same Z at X±2 with Y in ±1 overwrites `rigth` or `left` with its own `isDead`. So the result is whatever the last matching neighbour in `lBrick` says. A live neighbour that comes before a dead one is ignored. The side must stay free only if every neighbour there is dead. Starting from true and AND-ing each `isDead` gives exactly that, and an empty side stays free. The same overwrite exists in the `isFree` code in FindSeed and FifthSense, so I fix those the same way and correct the FifthSense doc comment to say "every neighbour". A test should place one live and one dead neighbour on one side, in both list orders, and expect the brick to be blocked both times.

In generation, `zrnd` comes from `pseudRandom.Next(100000, 200000)` with no uniqueness check. Two bricks can share an ID, and ID lookups would mix them up. I step the ID up until no brick in `lBrick` has it. That keeps the seeded draw deterministic and avoids extra draws that would shift the rest of the sequence. `tempvar` is destroyed in both branches, but in the virtual branch `br` goes straight into `lBrick` and probably still needs that object, so I only destroy it after `PlaceBrick`. For the reset, clearing `lBrick` alone probably leaves placed objects behind. I call a full cleanup instead, and I still need to check what that routine tears down.